A Vorgang can only say which connected system it imports from or exports to. It cannot say which group of that system's interfaces, or which single interface, it reads or writes. Systems also have no display description. Both are needed to configure and show Vorgänge precisely.

Today `NiInterface` exposes only `InterfaceName`, and a Vorgang carries just `ExportInterface` and `ImportInterface`. I add a readable `InterfaceBezeichnung` to `NiInterface`. I also add two typed levels beneath it: a group that knows its interface and has a name and a Bezeichnung, and an item that has a name and knows its group. I use typed references and not plain name strings so that from an item I can walk up to its group and then to its interface. Matching by name would be fragile.

The Vorgang interface and `NcVorgang` then get Export and Import properties for both the group and the item. These sit beside the existing interface properties. They can probably be null for Vorgänge that don't use them. Nothing ties them to the interface properties, so it matters that the group, and the item's group, belong to the Vorgang's chosen interface. Every `NiInterface` implementation still needs a look, because each must now supply a Bezeichnung. A test should pin down the item → group → interface chain and the new settable `NcVorgang` properties.